Music playback stalls. When a track finishes, nothing follows it. And if a match starts while the first menu track is still loading, the battle music has no track ready. Tracks should play back to back, and battle music should start at once even on an early start.

At startup the coroutine waits for metaGameMusic.LoadNextTrackAsync, plays that track, and only then begins loading the first gamePlayMusic track. If OnGameStarting fires while the base track is still loading, the battle loader has not started yet, so the switch to play finds nothing loaded. I could wait for both loads one after the other, but that only delays the menu music. Instead I start the battle load first without waiting on it, so both loads run together. Then I wait on the base track as before and play it.

PlayClip only sets the clip and calls Play, so nothing schedules the next track. I will start ProgramWaitEndTrack with clip.length from PlayClip, and I need to check that it loads and plays the following track. A clip whose load was stopped arrives as null, and it has no length or end, so I skip the wait in that case. The mode switch probably stops all coroutines, which also cancels a pending wait; I should confirm that this is so. Tests should cover three cases: a game start before the base track finishes still plays battle music, a finished track moves on to the next one, and a null clip raises no error.